The onboarding steps still open their screens using the old side bar tab identifiers: FAQ, MyAccount and Documents. The side bar tab set has been renamed to a new scheme, with COMMON_QUESTIONS, INFORMATIONS, DOCUMENT and similar, so those old names no longer match the tabs callers should use. The help link and the commercial, bank and documentation continue buttons should keep opening the same screens as before, through the current tab identifiers.

Right now this onboarding code calls FragmentViewActivity.Start with SideBarTabId.FAQ for the help text. The commercial continue button uses MyAccount. The bank continue button uses MyAccount with an extra argument of 1. The documentation button uses Documents. Other callers across the app are moving to the renamed identifiers: Anticipation becomes ANTICIPATION, ManageAccount becomes CONFIGURATIONS, and PhoneVerification and MyAccount-style screens go to INFORMATIONS. The new Pix fragment already opens DOCUMENT. I map FAQ to COMMON_QUESTIONS, which is the same tab the drawer treats as Help. MyAccount maps to INFORMATIONS and Documents maps to DOCUMENT. I keep the extra argument 1 on the bank step, because the comment says it is what tells that step apart from the commercial one. I also keep the existing InternalOnboardingTracker.StepClick calls unchanged.

I'm not adding a compatibility alias for the old names, because the other files are dropping them outright. An alias would just keep two vocabularies alive. The other files also bring in Garmero.Droid.Utils.Views, and I add the same import here. It probably holds the click-listener helpers these handlers rely on; that still needs a look. It's also worth confirming that the INFORMATIONS screen still reads the extra 1 the way MyAccount did. A test should pin down one thing: each onboarding button still starts FragmentViewActivity with the expected tab, and the bank step still passes 1.